The power-up data class carries the clam price of the next upgrade as a computed property, even though the upgrade dialog is the only place that shows and charges that price. The pricing rule should live with the upgrade dialog, and players should see no change: the same prices, the same upgrade text, and the same charge when they buy.

Today DialogShopItem reads ShopItem.upgradePrice, which is 1000 × (ownCount + 1), in two places. The description text formats it with "#,##0" unless the item is maxed. HandleClosing, after "Buy", casts it to uint and charges it only if coinsBalance is at least that price. The dialog's doc comment also says that with too few clams the Bank opens instead. ShopItem is otherwise plain fields, so I want to drop the property there and give the dialog a private static helper with the same formula. It has to be static because the text is built from a shopItemId looked up through ShopData, not from _item.

Both the text and the charge must call this one helper so they can never disagree. The price is read before ownCount++, so the amount charged matches the level that was displayed. Maxed items return the maxed text before any price is needed. Removing the property means any other reader of upgradePrice will stop compiling, so I still need to check for those. A test should pin down the first upgrade showing and deducting 1,000 clams, the second costing 2,000, and a player with too few clams being left unchanged.